Every time DatabaseContainer changes its data type, another copy of the helper prefab is left in the scene. A database read through one of the Read overloads is also not safe: a path lookup for Database.xml started behind the scenes later reads that file and replaces the cached result, and it raises OnRecievedDatabase even though nobody asked for it. The container should keep one helper object and reuse it. What a Read call returns should stay cached. Database.xml should be read again and reported only when Instantiation is called directly, so callers always know which database they hold.

Today SetDataType stores the data type and calls Instantiation. That method rebuilds the factory, wrapper and modifier, and it always instantiates _prefab to get an EmptyMonoBehaviour. It then creates a new ConvertStreamAssetsPath, hooks OnResult to it and calls GeneratePath. So every SetDataType call leaves one more prefab copy in the scene and starts a lookup that will later call OnResult. OnMobile then reads Database.xml from the reported path and raises OnRecievedDatabase. The Read overloads call SetDataType and then read at once from StreamingAssets under Application.dataPath. At least one overload detaches OnResult afterwards, but the pending lookups still end up reading Database.xml over the file that Read just loaded.

There are two fixes. In Instantiation I create the prefab copy only when _monoBehaviour is null, and reuse it otherwise. Unity's null check on a destroyed component should also count as null, so if the helper object is destroyed a new one is made. _convertPath is still rebuilt on every call, because it needs the current file names and a fresh OnResult hook. In SetDataType I detach OnResult from the new _convertPath right after Instantiation returns. Putting the fix there, rather than in each Read overload, covers every caller of SetDataType, including overloads that never detached. A direct Instantiation call keeps its hook, so that stays the one way to re-read and report Database.xml.

The existing detach in the Read overload becomes a second -= on a delegate that is already gone. That is harmless, so I leave it and update its comment. The dropped lookup still runs GeneratePath on the shared MonoBehaviour; only its result goes unheard. One edge case needs a look: if GeneratePath can report synchronously, OnResult would fire before SetDataType detaches it. The header comment and the prefab field's summary also need rewording to match the new behaviour.

The test should read a database through Read and then step the host once. It should check that OnRecievedDatabase did not fire and that GetCachedDatabase still holds what Read loaded. It should then call Instantiation directly, step again, and check that exactly one database is received and that it holds Database.xml's contents. A check that repeated SetDataType calls leave a single prefab copy in the scene would also be useful.